In the river-direction check's validity method, the result of the geo-object value check is stored in a variable named flag1, which tells a reader nothing. The code should read clearly, so that anyone maintaining the check can see at a glance that the method returns whether the object is valid. Its behaviour must not change.

Right now the method builds a CheckRecordCollection, calls PriorCheckUtil.CheckGeoObjectValueWithRecords with the data source's FullPath, CheckObject, CurrentCheckDataSource, CurrentCheckRule and false, and keeps the boolean in flag1. It then appends the records to RecordCollection, sets errorMsg to null and returns flag1. The comment above already says the bool alone reports the outcome, but the name flag1 says nothing of the kind. It reads like a leftover placeholder and makes the reader go back to the comment.

I'm only renaming the local to isValid, since that is what the value means, and updating the return. I'm also leaving checkRecordCollection1 and the discarded GeoObjectValue out argument alone, to keep the change narrow. The call, its arguments, the order of the record append and the null errorMsg all stay the same, so no caller is affected. A test only needs to confirm that the method still returns the same bool and still appends the same records as before.